The integral-fight job test already checks the match screen and the medal shop. It says nothing about the battle report that opens from the integral match bottom panel. A player who opens it after a fight should see the opponent's name, whether the fight was won (胜利) or lost (失败), and the integral it brought, signed like "+N". Nothing guards that screen today. It should be covered so a broken report is caught.

The test already has the opponent's record and the result from the fight: it uses other's Name for the match screen and won to pick the expected medal counts. The server's report also carries dtpoint, the integral change. I can reuse BagJobTest.ScreenAfter with the "send … m_IntegralBottomPanel OpenZhanBao" step to get the screen text the job prints after opening the report. Then I assert on the labels: NameLbl with the opponent's name, ResultLbl with 胜利 or 失败 depending on won, and PointLbl with the points. I place the check before the shop steps.

The sign matters. A non-negative dtpoint should show with a leading "+", including zero as "+0". A negative one already prints its own "-" through ToString. I match each label with the trailing quote and newline, so "+1" cannot also match "+10". This probably assumes the report lists only this one battle. If the job's script does not yet open the report, it needs that step added, and that still needs a look.